This is a cleanup pass across the RSSeismic / DeepSoil code. Some locals are written once and then never used, or exist only as an alias. They add noise and trigger compiler warnings. They should go so the code states its intent directly, with no change in behaviour.

In `InitIcons`, `prefixLocal` only copies `prefix` before a single use, so I can pass `prefix` directly into `UpdateResourceInIconDictionary`. In the loop that records successes, `previousResult` stores the return value of `Interlocked.CompareExchange` on `atLeastOneSuccess`, but nothing reads it. The call only exists to set the flag from 0 to 1 atomically. I'll keep the call and drop the variable, because replacing it with a plain assignment would lose the atomic compare-and-set.

The same kind of leftover turns up in sibling files: an unused `DoWorkEventArgs` instance, a `menuItem0` temporary, and `editedColHeadings`, which only aliases `colHeaders`. I'll remove those too. With the alias gone, the header wrapping still mutates `colHeaders` after `AddDataToGrid`, as before. Nothing here changes observable output, so I don't need a new test. Existing tests plus a warning-free build should confirm the refactor.